In the import dialog, the extract-system and supply-system pickers should list the BelviLix duct systems that exhaust devices and supply devices can be imported into. Today they filter on a different family of type values, so the wrong systems may appear or valid ones may be missing. Without a valid target system, the user cannot import a Brarania package.

When BelviLix is loaded, the view model fills ExtractSystems and SupplySystems by calling MagiComCommonUtils.GetBelviLixSystems("DuctWork", ...). The predicate compares each system's SystemTypeID with EWA_ST_Duct_Exhaust or EWA_ST_Duct_Supply. The new importer places each supply device into the chosen supply system and each extract device into the chosen extract system, so these two lists decide where devices end up. The systems BelviLix offers here are probably identified by the subsystem type values EWA_SUBSYSTEMTYPE_EXTRACT and EWA_SUBSYSTEMTYPE_SUPPLY rather than by the duct system-type values. That would explain the lists coming out wrong.

I am only swapping the compared enum members. The "DuctWork" category and the rest of the flow stay as they are, and ImportInfo is still created after both lists, because the saved system titles are matched against them. I still need to check that SystemTypeID really carries the subsystem values. A test should confirm that a drawing with one extract and one supply duct system fills each list with exactly the right system.